Several repository methods assign a converted result to a local variable and then immediately return that variable. The extra temporaries add noise without adding meaning. Tidy these methods so they return the converted value directly, with no change in behavior.

In this repository, the method that loads an integration with its driver settings and enum options first stores the result of IntegrationConverter.Convert in convertedIntegration, then returns it. The method that includes EventManager does the same: it stores IntegrationConverter.ConvertWithModule in convertIntegration and returns that. A sibling repository has the same pattern, where ConvertToLocationsWithCondition goes into answer. None of these locals is reused, logged or inspected, so they are pure clutter. Returning the call directly is the smallest fix.

The Include chains, the Single lookups that throw when the id is missing, and the using scope around the context all stay untouched. The conversion still runs while the context is open, so lazy-loading behavior should be the same. No new test is needed. The existing tests that fetch an integration by id, with and without the module, should pass unchanged, and they already cover what matters: the converted fields come back as before.